The detection API has several behaviour gaps. Setting `flipped` to false does not clear the flag. Lost-pose events are never raised unless someone also listens for pose events. A frame with no image counts as a frame with no poses and drops them all. Unregistering an M001 path with a specific orientation does not undo its registration. Each of these should behave as a caller would expect.

The `flipped` setter only ORs bit 0 into `origin` when given true and does nothing on false, so the flag can never be cleared. I'll make false mask bit 0 off with `0xFE`. Other bits of `origin` stay as they are, so a test should set origin to 2, flip on to get 3, then flip off and get 2 back. `triggerPoseEvents` returns early when `onPoseEvent` is null. That means `currentPoses` is never maintained, so a caller who subscribes only to `onPoseLostEvent` never hears anything. The guard should skip only when both events are unsubscribed.

In `Detect`, `AgapiNative.Detect` probably returns null for an imageless frame. That null still reaches `triggerEvents`, which appears to treat it as "no poses" and reports everything as lost. I'll skip `triggerEvents` when events is null, so a following frame with the same pose reports it as not new and nothing is lost. `RegisterPath` forces M001 to ALL, but `UnregisterPath` passes the caller's orientation through, so the unregistration never matches the registration. It should rewrite M001 to ALL in the same way, and the comment in `RegisterPath` needs updating. A background test should check that no path events fire after register, unregister, and a pause/resume.